The contact view still has some confusing names. A protected helper carries the `m_` prefix, even though the codebase uses that prefix for fields. A local in `delUser` is called `foo`. Both make the code harder to read and search. The behaviour must stay exactly the same; only the names should change. Sibling views are getting the same kind of naming cleanup.

In `LGVContact`, the protected method that loads a message prefab, adds it under `m_historyTable` and wires the press delegates is named `m_instantiateMessage`. Everywhere else in this class, `m_` marks a field (`m_historyTable`, `m_users`, `m_usersGrid`). So at the call sites in `contactUserMessageCell` and `contactMyMessageCell` it reads like a delegate field rather than a method. I'll rename it to `instantiateMessage`, matching the plain camelCase of its callers. In `delUser`, the out variable from `m_users.TryGetValue` is called `foo`. It holds the `LGVUser` cell that gets destroyed, so `cell` says what it is. The logic around it stays the same: destroy the game object, reposition `m_usersGrid`, then remove the key.

The method is protected, so subclasses of `LGVContact` may call or hide `m_instantiateMessage`. I still need to search the project for other references to that name, because a leftover caller would fail to compile. The local rename has no effect outside the method. I'm choosing a rename over a wrapper or an alias because keeping the old name defeats the purpose. No new test is needed. A successful build plus the existing behaviour of adding user and own message cells and removing users is what should stay unchanged.